Several comments in this capture-screen form no longer match what the code does. The file header and the comments at the auto-advance and finish points call the next screen "FormAguardando", the "waiting screen" or the "confirmation screen". The code actually sets TelaRetorno in each of these places. The match-state comments also talk about "Pendente" and "Sucesso", but the code compares against TipoMatchEnum.NaoValidado and TipoMatchEnum.Positivo. Please bring the comments in line with the code so that nobody maintaining the screen-flow logic is misled about where the form goes or which match states it checks.

In IsMandarParaIH mode, Load skips the screen once both ControleDeEnvioIH.MathCondutor and MathProfissional differ from TipoMatchEnum.NaoValidado. In that case it sets SingletonGlobal.CodigoProximaTela to CodigoTelasEnum.TelaRetorno. The finish handler calls SingletonGlobal.FinalizarProcesso(false), returns early if that fails, and otherwise also sets TelaRetorno. In mode "3", bCandidatoOK and bProfissionalOK are true only when the relevant match equals TipoMatchEnum.Positivo. The comments around this logic were probably written when the screen names and enum members were different. They still say FormAguardando, "waiting screen", "confirmation screen", Pendente and Sucesso, and none of those names appear in the conditions or assignments next to them.

The fix is comment-only. I'll name the destination as TelaRetorno, the result screen. I'll name the compared state as NaoValidado and the satisfied state as Positivo. I could change the code to match the comments instead, but that would change behaviour the rest of the flow probably depends on. The code is the source of truth here, so the text follows it.

I need to read the conditions exactly. The skip condition is two inequalities joined by AND. "Once neither is NaoValidado" describes it correctly, and so does the note that the OK flags are ignored in that branch. In the finish handler, the comment that the operator stays on the screen when FinalizarProcesso returns false still holds, so only the name of the screen changes. In mode "3", "any other match state leaves the candidate unsatisfied" stays accurate once the state is called Positivo. The professional comment needs the same word swap. I'll leave the header's other claims as they are: the DialogResult.OK plus hide on forward exits, and Abort on close. I'm not checking those here, and I won't broaden their wording.

Nothing executable changes, so no test is needed for behaviour. If the screen-flow tests get revisited, they should pin down two things. First, IsMandarParaIH with both matches non-NaoValidado goes to TelaRetorno. Second, a successful FinalizarProcesso goes to TelaRetorno and a failed one leaves CodigoProximaTela untouched. Other comments in the project that mention FormAguardando or Pendente may be stale too and still need a look, but this task covers only this form.